The serializer code for game-state logs and for gender refers to enum members by names that do not match the members the data model declares for `Log.LogType` and `Gender`. The serializer needs to use the data model's real member names: `CHEST_CONSUMPTION`, `TOURNAMENT_COMPLETED`, `TOURNAMENT_CHEST_ACQUIRED` and `TOURNAMENT_RANKING_DELTA` for log types, and `MALE` and `FEMALE` for gender. This matters because the serializer must build against the model and must read and write saved logs and profiles correctly. Existing serialization behaviour should otherwise stay as it is, and the explanatory comments should use the same names.

Today, several methods in the `ProtoSerializer` partial class switch over `Log.LogType` members named `Duel`, `Gauntlet`, `Daily` and `Tournament`. These are the Log member writer, the matching field-1 reader inside the Log read loop, and the standalone `Write` and `Read` for `LogType`. The `Gender` `Write` and `Read` switch over `Male` and `Female`. The data model's enums use different names. I need the serializer to name the members that actually exist; otherwise these switches do not resolve against the types.

Every case writes `(int)` of the member it matches, and every read case compares against `(int)` of the member it returns. So the bytes on the wire are whatever numbers the enum definition gives those members. These methods carry no literals of their own. That points me toward renaming the references in place and keeping the structure as it is. The alternative of hardcoding integers in the cases would hide any mismatch between the serializer and the model. It would also break the pattern these methods share. I pair the names in the order the cases already appear: the first slot becomes `CHEST_CONSUMPTION`, then `TOURNAMENT_COMPLETED`, `TOURNAMENT_CHEST_ACQUIRED` and `TOURNAMENT_RANKING_DELTA`. Gender maps to `MALE` and `FEMALE`. I still need to check the enum definitions to confirm that the numeric values behind these names are the ones already stored in saved data. If they differ, old logs would decode as a different type, or would throw.

The Log member writer skips field 1 when the value equals the first member. After the rename, that member is `CHEST_CONSUMPTION`. The reader assigns `logType` only when field 1 is present, so such a log reads back with whatever a freshly constructed `Log` holds. Whether that equals `CHEST_CONSUMPTION` depends on the model's default for `logType`, and I still need to check that. The standalone `LogType` writer always emits field 1, so the two paths produce different bytes for the same value. I am not changing that here. I only update the doc comments so they name `CHEST_CONSUMPTION` and describe the code accurately.

The error behaviour stays the same. In every one of these methods, a numeric value outside the named members reaches a default branch that throws. For writes that is `ThrowEnumException` on the writer, and for reads it is `ThrowEnumException` on the reader with the enum type and the raw number. The Gender summary keeps its point that both values are always written. It just names `MALE` and `FEMALE` now.

The same kind of name alignment probably runs through the other serializer partials as well. The NTUE checkpoint writer, `Float2FloatConfigurationType` and the game log's `GameType` appear to follow the same pattern. Any other code that references the old `LogType` or `Gender` names, such as log creation or profile setup, will also need the new names. I will search the project for remaining uses rather than assume there are none.

Tests should round-trip each of the four log types and both genders through the standalone writer and reader. They should check that the values come back unchanged and are written as the same integers the enum declares. A Log round trip should cover each type. It should also record that field 1 is absent for `CHEST_CONSUMPTION`, and what the read-back value is, given the model's default. Feeding an undefined integer to either reader should throw, and casting an undefined integer into either enum before writing should throw as well.